In the output hub, the per-document checkbox options on the notice documents do nothing. On the 학사 notice, the holiday, event and guardian-box options have no effect. The same holds for the 행사 notice's grade-event, target and guardian-comment options, and for the name-box and homeroom-name options on the third document. Every lookup asks for an empty option name, so the user's choice is never read and the output never changes. Each document should follow the options the user ticks, as the option panel promises, so teachers get the notice they configured.

Right now every call to 칸넣나 in these builders passes 문서옵션 with an empty key. In the 학사 notice, 쉬는날, 행사 and 보조 all come from the same empty-string lookup. So do 학년함께, 대상보임 and 해설 in the 행사 notice, and 첫째위 and 마지막위 in the third builder. Whatever 칸넣나 returns for "", each group of flags comes back identical. It doesn't reflect any individual option, so 학사항목모으기 and 행사모으기 get filtered without regard to the user's settings. The cause is simply missing key names at the call sites, not anything in 칸넣나 itself.

The fix is to give each call the option key it stands for: "쉬는날", "행사" and "보호자칸" for the 학사 notice, "학년행사", "대상" and "보호자칸" for the 행사 notice, and "이름칸" and "담임이름" for the third document. I'd rather name keys at each site than add a mapping layer, because the same empty-key pattern sits in the dispatcher (haksadoc, hangsaschool, hangsagrade, the jindo 학부모용 branch) and in the grid builder's 빈62. Those get the same treatment so the option names stay consistent everywhere. The exact strings must match whatever the option panel writes into 문서옵션, and that still needs a look. A typo would just silently read as unticked, or as default, in the 칸넣나끔기본 case. 학년함께 still requires 학년문서, so the grade-event option only matters for grade documents.

A test should build 문서옵션 with each key toggled on its own and check that only the matching flag flips. For example, ticking 쉬는날 alone should change the holiday items from 학사항목모으기 and leave 행사 untouched. It should also check that 보호자칸 drives both 보조 and 해설 in their separate documents.